In the tracker-positioning code, the clipped rectangle is stored in locals with unclear abbreviated names, `rituc` in one place and `ritc` in the other. Readers have to guess what these hold. Both places should use one descriptive name for the clipped rectangle so the clipping logic reads the same way, with no change in behaviour.

In two places in this view, a rectangle is built (`rectChange`) and intersected with a bounding rectangle. The first intersects with `rectCanvasInner` to position `RectTracker`. The second intersects with `rectMove` to position `InlayRectTracker`. The result is kept only if `Rect.Intersect` gives a non-empty rectangle, and otherwise the unclipped one stays. The intersection result lives in a local whose name, `rituc` or `ritc`, is unclear and differs between the two spots. That is only a readability problem. I'm giving both the same name, `rectClipped`, because it says exactly what the value is and follows the `rect` prefix already used by `rectChange` and `rectMove`.

This is a pure rename inside each block. Each local is declared just before its small `if` and used only there. Reusing the same name in both methods causes no clash, since they are separate scopes. The empty-intersection fallback, the rounding and the `Canvas.SetLeft`/`SetTop` calls stay as they are. Nothing outside these blocks refers to the old names. A test would only need to confirm that the trackers are placed as before, including the case where the intersection is empty and the unclipped rectangle is kept.